The line-of-sight and vision code repeats the same tuning numbers as bare literals across several files. These include the hedge range penalty, per-cover thickness weights, the pushout distance, the height of one terrain level, the roof height over cover cells, the dense-cover cutoff, the hill range bonus and the display range scale. The level height of 5 in particular appears in several places that must agree. Tuning is error-prone because changing one copy silently desyncs the others. Each value should be defined once and named so designers can find and adjust it. Gameplay must stay exactly as it is now.

Right now the ray caster works entirely from inline numbers. When a ray first meets a hedge outside the pushout zone, visRange is multiplied by .75f. The same factor is applied again in the earlier range calculation whenever hasHedge is set. Thickness accumulation weights each step by cell type. Trees and Wood count 4 outside pushout. Hills count 2.5f. Everything else counts 1, and every type counts 1 inside pushout. The pushout zone is Mathf.FloorToInt(40f / step) iterations, so step 2 gives 20. The block height is heightLevel * 5f, with 12f added on top for any cell whose type isn't None. Once realThickness reaches 80f the ray is marked as a hard block. The search routine repeats heightLevel * 5f. Elsewhere, the aim point is lifted to level * 5 + 6, platoons at y >= 12 get 65 extra range, and the display range multiplies by 4.

The issue is duplication, not wrong behaviour. The level height of 5 is the worst case. The caster, the search routine and the aim-point lift all have to agree on it, or rays start aiming at the wrong height relative to the blocks they test against. The hedge factor has the same problem, because the two copies must match or the estimated range will disagree with the cast range.

I'll introduce one home for vision tuning values, VisionConsts. It will hold HedgeVisionMult, ClearThicknessMult, StandardCoverThicknessMult, WeakCoverThicknessMult, CoverPushout, LOSBlockHeight, RealThicknessLimit and HillVisionRangeBonus. The level height belongs to the grid itself rather than to vision tuning, so it goes on LOSCell as LevelHeight, and the display scale goes in GLOBALS. Tree and Wood share one "standard cover" constant because they're deliberately weighted the same, and Hill gets a "weak cover" one. The 1 weight is used both for open ground and for anything inside pushout, so a single "clear" constant describes it better than separate names would. I'll leave oobOffset, the +6 eye height and the y >= 12 hill check as they are. They're local or have a different meaning, and folding them in would widen the scope without reason.

The values have to match the current literals exactly: .75, 1, 4, 2.5, 40, 5, 12, 80, 65, 4. I also need to watch the types. The thickness ternaries currently mix int and float literals and promote to float, and the constants should simply be floats. CoverPushout divided by step must stay a float division, which is worth a quick check on how step is typed. The comments already use these numbers, for example "step 2 gives 20" and "height level 3 gives y = 21". They stay true as long as the values don't change, and they're worth keeping as worked examples.

A test should pin the observable numbers rather than the names. It should check that one hedge scales range by 0.75 and a second hedge doesn't scale it again. It should check that 80 units of dense thickness triggers hasHardBlock, that step 2 yields 20 pushout iterations, that a height-level-3 aim point sits at y = 21, and that a max range of 800 displays as 3200.